The green hover colour for buttons is written out as the literal "#EDFEE5" in several forms, both in the flat-style MouseOverBackColor and in the MouseEnter handlers. Changing the highlight means hunting down every copy, and they can easily drift apart. The colour should be defined once and shared by every form.

Right now this form sets refreshButton.FlatAppearance.MouseOverBackColor to ColorTranslator.FromHtml("#EDFEE5"), and refreshButton_MouseEnter sets BackColor from the same literal. Another form does the same for its refresh button. A third form does it for manageButton, statusButton and its shared button_MouseEnter. These pairs have to match so that the flat style and the handler paint one highlight, but nothing enforces that beyond copying the string. I'll put the value in one shared constant, AppStyle.BUTTON_BACKCOLOR, and keep passing it through ColorTranslator.FromHtml at each call site. That way the code shape stays the same and only the source of the string changes.

I'm not caching a Color object, because the constant string is the smallest change, and every site already converts it. The MouseLeave handlers are left alone here. Whatever colour they restore probably deserves the same treatment later, but I'd check it first. To test this, confirm that hovering each of these buttons still shows the same colour through both the flat style and the handler, and that the constant parses as valid HTML colour text.